Printing from the detail tables is broken on Linux under Mono. Printed pages come out at the wrong scale, because text on a printer page is drawn in points while everything else is drawn in hundredths of an inch. After the user confirms the print dialog, the preview window shows a blank page, and the print button on the preview's toolbar does nothing. Page layout also comes out too small, because the page size it uses has the margins already taken off. Printing should work on Mono as it does on Windows: a correct preview, the printer reached from the preview's print button, and pages at the right size.

Right now Print_Base hooks dgvPrinter_PrintPage onto pdDocument and shows the print dialog. After that it takes PWidth and PHeigh from DefaultPageSettings.Bounds. On Mono, Bounds already has the margins subtracted, so every subclass that lays out against PWidth/PHeigh gets a shrunken page. Print_Index and Print_Card1, for example, split the page height into rows and cards. I'll take the size from PaperSize instead, swapping width and height when Landscape is set, so the layout sees the full sheet on both runtimes.

The other problems only happen under Mono, so I'll guard them with a check for the Mono.Runtime type and leave the Windows path alone. For scaling, I'll add a PrintPage handler ahead of dgvPrinter_PrintPage. When the controller is not a preview, it sets the page unit to points and applies a 0.72 transform, which turns hundredths of an inch into points. Text and lines then agree, and no subclass drawing code has to change. It skips preview, since preview rendering is fine. The print dialog wraps the controller in a status-window controller, and the preview then sends the job straight to the printer. So when the preview becomes visible, I'll reset PrintController to a plain StandardPrintController. Because the preview's own print button doesn't print, I'll find its ToolBar among the controls and handle a click on Buttons[0]. The handler sets a standard controller and calls pdDocument.Print(). Relying on the first button is fragile, but it is the print button in Mono's dialog.

A test should drive the full flow: accept the print dialog, press the toolbar's first button through OnButtonClick, close the preview, and then check the text of the PDF written by a CUPS PDF queue. That pins down that something actually reaches the printer, and that headings and page footers such as "第1页/共N页" land on the page.